The Explorer modal is mostly unwired. Many of its controls do nothing:

- selecting a folder in the tree
- scrolling to the end of the grid
- ticking a refiner
- the back button, the global search and the result-source dropdown
- the new-folder button
- the team, company-link and my-link lists, which stay empty

The grid's right-click menu has only "Pin", and it does nothing. Unpinning does not reliably remove the pin. Dragging rows out of the grid hands over no files. Dropping a folder onto the grid or a quick-access item does not upload its contents.

Users need the Explorer to browse, search, pin and move files the way the Outlook add-in's folder view does.

Today the grid's context menu holds a single pin item with no click handler. Unpinning calls the pinned-folders controller's delete with the folder's absolute URL. The drag start only handles the over-limit case: when more rows than DragFileCount are selected it clears the data and visual, and otherwise it sets no data at all. The upload loop sends every dropped path to UploadEmailAttachmentsByPath, folders included. After the upload it reloads whatever _locationInformation already holds, so the grid can show the wrong place. The tree load calls QueryDataAndUpdateTreeViewAsync, but that query reads the temporary form state's container, which nothing sets first.

I will add the missing handlers as thin event methods over the operations the class already has: OpenContainer, SearchDataAndUpdateGridAsync, LoadDataAsync, CreateFolder and UploadFileAsync. Most handler bodies should call into existing code and add little logic of their own.

Navigation and paging:
- **Tree selection:** opens the node's container when the selected row wraps an IContainerLocation.
- **Scroll paging:** calls _getNextPageFunction only when the change is downward, the offset has reached ScrollableHeight, and no request is already running. _requestingData is cleared in a finally block.
- **Back button:** pops the form-state history and reloads.
- **Teams:** a team opens at its library. If LibraryUrl does not already contain WebUrl, it is treated as relative and appended to WebUrl.

Refiners need care. When a search rebuilds the refiner list, boxes get ticked again and would re-fire the handler. So I first compare the box's state with what _selectedRefiners already records, and return when they agree. Only then do I rebuild a RefinerEntryCollection and search again.

Context menu:
- **New folder:** builds a dialog, as does the standalone button.
- **Rename:** splits the selected row's URL into its folder and the server-relative path.
- **Delete:** shows the delete modal.
- **Pin:** builds PinnedFolderData the way the add-in does, falling back to the open container when no row is selected.

The closure classes in another part of this partial class call ReloadOpenFolderItems with a nullable bool or a SharePointLocationType. I add those overloads rather than changing the closures. When given true, the bool overload clears _locationInformation so the reload falls back to the form state's container. I also give SearchViewClosure its ui and fromBackButton fields.

For unpinning, the pins list stores Url relative to WebUrl when it starts with "/". I will find the pin whose absolute form matches the URL and delete it by RowKey through EmailController. If no pin matches, the delete is skipped and treated as not confirmed.

Dragging out:
- When the selection is at or under DragFileCount, I download each file-type row into a fresh temp folder and hand the files over as a FileDrop.
- The download blocks on Task.Run inside the drag start, which probably freezes the UI for large files. I accept that for now.

Dropping in:
- A dropped directory becomes a folder in the target, then CreateFolderRecursive copies its tree. The path uses the sanitised folder name.
- After the upload, _locationInformation is set to the target's container so the reload shows where the files went.

Opening a saved search clears _locationInformation so a later reload stays on that container.

The quick-access lists load through a helper that logs a failing list and leaves it empty. The window must call it only after ExplorerContextLoader has filled the user and customer. The window's DataSourceProvider must also be set, since the controllers read it. PinnedFolder needs a Folder view for the drop and click templates.

Tests should pin down:
- Unpinning a relative-URL pin deletes it by RowKey.
- Ticking, then unticking, a refiner runs the search once each and leaves no stray selection.
- A dropped folder arrives with its subtree.
- The grid after an upload shows the target folder.
- A drag of exactly DragFileCount rows produces files, while one more produces nothing.